The menu file handler fixes its file locations when the class is first touched. If the plug-in's data directory isn't available yet, or changes (as when the plug-in is hosted in-process for HTTP tests), menu saving and loading fail or hit the wrong place. Paths should follow the current plug-in context.

Right now `MenuFileHandler` computes `_menuFile` and `_tempMenuFile` in static readonly initializers from `PluginContext.Integration.GetDataStorageDirectoryPath()`. That call runs once, during type initialization. If `PluginContext.Integration` isn't set at that moment, the initializer throws. The type is then unusable for the rest of the process, including `FileExists`. If it is set, the directory is frozen even when the integration later changes.

I'll turn both into expression-bodied static properties that resolve the directory on every access. I keep the underscore names so the rest of the class doesn't change. The cost is one `Path.Combine` per access, which is trivial. Both paths still come from the same directory, so the `File.Move` single-volume guarantee in the summary holds. Separately, a `WaiterServer.Application.Menu` namespace would hide the `Menu` type inside `WaiterServer.Application.MenuService`, so I'll add a `Menu` alias to the domain type, as in `ISimpleModifierExtensions`. A test should check that the handler resolves its paths after the plug-in context is in place, even when the type was first referenced earlier.